Numbers read from PDF report text are parsed with the machine's current culture. On systems where the decimal separator is a comma, values such as "12.345" come out wrong or fail to parse. Chart points, the calculated mean, peak-history fields and column values then end up wrong or zero. Parsing should give the same results on every machine, whatever its regional settings.

Today ReadPDFFileData calls the short overloads of double.TryParse and float.TryParse. It does this for the incoming value when counting the mean, for float? properties on dataPeakHistory, and for each entry in values in the column loop. PDFChartData's constructor parses y and y1 the same way. Those overloads use the current culture. On a de-DE machine, "1.5" is read using the culture's own separators, so it fails or comes out as a different number. The report text probably always uses a dot for decimals, so the fix is to pass CultureInfo.InvariantCulture explicitly, not to change the machine's thread culture. Changing the thread culture would affect everything else in the process.

I'll use NumberStyles.Float | NumberStyles.AllowThousands, so exponents, signs and comma group separators like "1,234.5" are all accepted. Unparsable text still returns false, so the existing skip and leave-at-zero behavior stays as it is. PDFChartData needs a using for System.Globalization. This file probably has one already, or needs one added. A test should run under a comma-decimal culture and assert that "12.5" parses to 12.5 in each place, and that "abc" still leaves the default.